The calendar rendered from the syear/smonth/sday request parameters breaks in two ways. An out-of-range month or year produces garbage or an error instead of a calendar. Week rows after the first are missing their opening row tag, so the HTML table is malformed. Invalid input should fall back to the current month, as Page_Load already does, and every week should form a proper table row.

The method reads year, month and day from the request with Base.toInt, falling back to now's values only when parsing fails. A value that parses but is out of range, such as smonth=13 or year 0, passes straight into lookups like monthNames and monthDays, which have only 13 entries. That probably throws or yields nonsense. I reset year and month together to now's values when either is out of range, matching what the comment says Page_Load does, so the page behaves the same wherever it is entered. I clamp neither value on its own, because a half-corrected pair would show a month the user never asked for. I leave day alone here, since how it is used further down still needs a look.

In the week loop, each row ends with "\t</tr>", but the next row never opens. I emit "\t<tr>" after each closing tag, but only while dayNum <= monthDays[showMonth]. That way the last week leaves no empty open row before "</table>". A test should check that smonth=0 and smonth=13 render the current month, and that the count of opening <tr> tags equals the count of closing ones across months whose last day falls at the end of a week and months where it falls mid-week.